Several property getters and one method in the main view model hold their result in a throwaway local variable and only then return it. One spot also has a stray double semicolon. This is cleanup with no change in behaviour. The title, version string, document-pane creation and theme list should read more directly and produce exactly the same results as they do now.

In these members a value is built, stored in a single-use local, and returned or passed on straight away. The title getter joins ProductName and ProductFullVersion into x. The version getter builds a dotted Major.Minor.Build.Revision string into x1. The pane-adding code creates a PaneViewModel with the given name as Header and IsDocument set, stores it in docPane, which is followed by an empty extra statement, and then adds it to Panes. The Themes getter fills a temporary array with Translations.Dark and Translations.Light before wrapping it in an ObservableCollection. None of these locals is used anywhere else, so I can inline each one.

I'm keeping the expressions exactly as they are: the same concatenation order, the same object-initializer values, and the same array passed to the ObservableCollection constructor. I'm not switching to string interpolation or Version.ToString(), because that would be a broader change than this cleanup. The empty-name guard and the lazy null check on themes stay as they are. No callers need to change. A test only needs to confirm that the title, version, pane headers and theme list are unchanged.